In VehicleCamera, the orbit-update call wraps its horizontal angle argument in needless parentheses, and snap() assigns a fresh RaycastHit that is immediately overwritten by the raycast's out parameter. The code should be tidied so it reads cleanly, with camera behaviour unchanged.

In the orbit update, the horizontal angle x is built up from Input.GetAxis("Horizontal2"), y is clamped with clampAngle, and then calcRotation is called with x wrapped in redundant parentheses. The parentheses change nothing, so dropping them only affects readability. In snap(), rayCastHit is declared, set to new RaycastHit(), and then passed as an out argument to Physics.Raycast. C# requires an out parameter to be assigned by the callee, so the earlier assignment is dead: it is thrown away before anything reads it. Deleting it leaves the declaration followed by the raycast and changes no behaviour.

I am leaving the Debug.Log("x "+x) call as it is, since removing logging is a separate choice. Nothing else in this file needs to follow, and this change touches no other files. No new test is needed. A quick play-mode check that orbiting with the Horizontal2 axis and click-to-snap still hit the same points is enough.